Each UI test class carries its own private copies of the same helpers: finding the grid's inner table, clicking a button cell, raising a control's protected event, pressing a key in an editor, picking from a lookup, right-clicking a row for its menu, and working inside a modal dialog. The copies have drifted apart. In the standard job tests, a grid button is clicked by column position, and a failure inside a dialog is not reported cleanly. I want one shared set of these helpers for every test class, with the standard job tests using it and their assertions left unchanged.

Right now the standard job test class defines its own All, Invoke, Press, Pick, Grid, GridButton and OnModal, and imports System.Reflection only to support them. The work order, equipment and MST test classes each keep their own versions under the same or similar names: Raise, Table or Dgv, ClickCell, MenuOnRow, Pick, Press, and InDialog or WhenShown. They do the same jobs in slightly different ways. Press calls OnKeyDown in one place and sends a WM_KEYDOWN through WndProc in another. Pick sets EditValue before ClosePopup in one and after it in another. Finding the DataGridView inside a GridControl is written four different ways. That drift is the real problem. A fix to one copy does not reach the others, and a reader cannot tell whether a difference matters.

The weakest piece here is GridButton. It always raises OnCellContentClick on column 0. That only works while the button happens to be the first column. The ClickCell already written for the other tests finds the column whose GridColumn.ColumnEdit is the given repository item, and that ties the click to the button the test means. So every GridButton call becomes ClickCell with the actual button editor: tombol_hapus_eq_sj1 on DEquipment, TOMBOL_HAPUS_DMATERIAL on DMaterial, tombol_hapus_eq_sj2 on DEQ, tombol_hapus_resource on DResource, and tombol_tambah in SJCariMaterial and SJCariAPL. I still need to confirm those names really are the editors bound to those columns. If one is wrong, the First lookup throws, which at least fails loudly instead of clicking the wrong cell.

OnModal is the second problem. It starts a timer that waits for a visible T and then runs the steps. If a step throws inside the Tick handler, nothing closes the dialog, so the modal ShowDialog under PerformClick can hang or swallow the error. The InDialog pattern from the equipment tests closes the dialog on failure and rethrows. It also takes the opening action as a parameter, so the Using and PerformClick pair disappears from the test body. I'd rather reuse that than repair OnModal. One difference to keep in mind: InDialog matches on Modal, not Visible, and OnModal pumped for 300 ms before running the steps. The StandartJobView, SJCariMaterial and SJCariAPL steps have to work without that extra pump, or the shared version has to cover it.

For the StandartJobView case, the hand-built right-click followed by the menu PerformClick maps straight onto MenuOnRow. The equipment version aims at the first visible column rather than column 0, which is probably more accurate. The row-header click that expands the master row becomes a small Expand helper so the test says what it means. The ListView click in the GC tab moves from Invoke with GetType(Control) to Raise. Raise looks up the method on the control's own type with the argument type, so I should check it still resolves OnMouseClick for a ListView.

All, Grid, Press and Pick are still called by this file: Open presses Enter, the GC tab searches with All, and SJCariAPL ticks a checkbox through Grid. So the shared helpers have to offer those names with these signatures. Press has to keep making the job code lookup react to Enter, whichever way it delivers the key.

The existing assertions are the test of this work, and none of them change. After the consolidation they should still pass: the seven detail counts of 1, the empty modified text, the material string "SJ1001B1=4,SJ1001B2=5", the shown message lists, and the "Access Locked" triple.